The Clone method of OutputMedium_Multimedia uses long local names that repeat their type names, such as outputMedium_Multimedia and optionsWriter_ForIniFile. They make a short copy routine hard to read. The locals should get short names that say what each one is for. Behaviour must stay exactly the same. The sibling output media should read the same way.

Clone builds a new OutputMedium_Multimedia for the same OutputGroup and copies Name. It copies the settings by a round trip through a temp file. It exports PublishMultimediaSettings through an INI options writer, flushes the writer, reads the file back with an INI options reader into the new instance's settings, deletes the temp file and returns the new instance. The logic is fine. The problem is only the names: each local but tempFileName repeats its type or factory method, so the four steps are hard to pick out. I'm renaming the locals to clone, writer and reader and keeping tempFileName. I'm not restructuring anything or adding try/finally cleanup, because this is a pure readability pass.

The same rename goes into OutputMedium_GeneratedFiles.Clone and OutputMedium_Printer, so the media stay consistent. Call order, the Flush before reading and the delete all stay as they are. Existing tests that check a clone carries over Name and PublishMultimediaSettings should still pass unchanged. If no such test exists, one that compares exported settings before and after cloning would guard this path.